Importing measures from a CSV stream gives wrong results when the stream returns its content in several smaller reads, which network, decompressing or wrapped streams are allowed to do. In that case the imported text comes out garbled or repeated. The import should produce the same measures however the underlying stream delivers its bytes. A test should prove that a stream returning data in small pieces imports exactly like a plain file.

ImportMeasures allocates a byte array the size of the stream. It then loops on measuresFile.Read(data, 0, data.Length), appending UTF8Encoding.GetString(data) on every pass. That is only right when a single Read fills the whole buffer. Each later read writes over the start of the array, and every pass decodes the full array again, so a partial read adds old bytes, zero bytes and repeated text to the StringBuilder. The fix is to read into the buffer at a running offset until Read returns 0. After that I decode once, only up to the count actually read. I prefer this to decoding per chunk because a multi-byte UTF-8 character can be split across two reads. A single decode at the end also keeps the existing byte-order-mark stripping correct.

In the test, I turn the existing import test into a theory. One case opens the file normally. The other wraps the same bytes in a MemoryStream whose Read returns at most seven bytes per call. Both cases must report 2 measures and the same stored points. While in the import's file, I also put the export's StreamWriter in a using block so the writer is disposed.